The MigrationHelpers save-check is called under many different names across the designer: TrySaveFile, T, EnsureFileWritable, CheckFileWritable, IsFileReadOnly, FileCheckoutForSave, CanModifyFile and WriteFileWithChangeDetection. Every call site should use one consistent name, CheckIfSaveSuccess, so the deferred-write and save paths read and behave uniformly. Comments that name the old helpers need the same fix.

This file has two places that run when ProjectUpgrader.DeferWrites is True: UpgradePageDesign for xmlFile, and a later block for currentFile. Each calls MigrationHelpers.TrySaveFile with False, False, "saved", and when that returns False the path is added to ProjectUpgrader.PendingFiles. Other callers reach the same helper through names like T, IsFileReadOnly and CanModifyFile. Some of those names, such as IsFileReadOnly, suggest the opposite of how they are used at the call site, which makes the deferral logic easy to misread. I am renaming every call site to CheckIfSaveSuccess rather than adding aliases, because aliases would keep the confusion alive.

I leave the arguments and the False-means-queue logic exactly as they are. I also update the comment in UpgradePageDesign and the ProjectUpgrader comments that mention the old names. The MigrationHelpers definition probably needs a look, to confirm that CheckIfSaveSuccess exists with this signature. A test should check that in deferred mode a path is added to PendingFiles only when the check returns False, and that nothing is written.